Two problems show up in runs. First, the banks along both edges of the track are meant to bump a runner back when it swipes past the outer lane, but they don't. The runner should stay in the outer lane and be able to swipe back in normally. Second, after a Super Tako flight the runner can land among obstacles that were already laid ahead. It stops and runs on for about a second before input returns, so it can crash without any chance to react. The stretch from lift-off to shortly past the point where control returns should be free of obstacles.

Today the side scenery is a plain box placed at SCENERY_X on each side with no rotation, so its inner face runs exactly parallel to the track. The comment says a runner swiping past the outer lane bumps back, but that isn't what happens. My reading is that RunnerController's side hit only fires when the runner meets a surface at slightly more than square. A face met at exactly 90 degrees probably falls on the wrong side of that test, and I want to confirm the exact check there. Rather than loosen the runner's collision logic, which every obstacle relies on, I'll toe each bank in by half a degree around Y. Using -Sign(x) rotates the left and right banks mirror-wise, so both turn their faces inward. Over the bank depth this tilt is negligible visually, and the runner then meets the bank at 90.5 degrees. I'll put the angle in a named constant and update the comment to say why it exists.

For the flight, the setup that lays coins and chips already computes the flight length from FLY_SPEED_Z, the fly duration and the fixed timestep. Sections laid before lift-off stay where they are, though, and so do normal sections laid while flying. The runner comes down onto whatever is there and, as I understand it, has no input during the stop and the second after. So I'll record a z up to which sections are plain: lift-off plus flight length plus a margin that covers the stop and that second of running. The section chooser already has a "plain" condition used for the safe start, Valentine, the tutorial course and after a yak ride, so adding "z below that mark" fits naturally. That mark alone doesn't remove obstacles that already exist ahead. For that I'll clear ahead of the lift-off and re-lay to LAY_AHEAD, the same pair of calls the revive path uses, and then lay the coins and chips.

There are a few edge cases. The check uses each section's starting z, so a section that starts just before the mark can reach a bit past it. That only lengthens the clear stretch, which is fine. The mark has to reset to START_Z along with the other per-run state, otherwise the next run would start with a clear zone inherited from the previous flight. Clearing also removes anything already laid ahead, so the coin and chip laying must come after the re-lay, not before.

Tests should cover both fixes. On the bank side, after reaching x -4, another swipe left should leave the runner at -4, and a swipe right should still take it to 0. On the flight side, the Super Tako test should land, wait past the return of input, and assert that no Bush, Root, Wall, Tree or YakRun lies between lift-off and a little beyond the runner's position at that point. It should also assert that the runner isn't stopped. Running that test with a chosen dragon such as the Dregg exercises the real costume path.